Time-scale values are scattered as bare numbers across the touch-handling and mission code: 0 for pause, 1 for normal play, 0.05 for the slowed tactical view. The meaning of each call is unclear, and retuning a speed, such as making tactical mode slower or faster, means hunting down every literal. The aim is for each game speed to be defined once and referenced by name everywhere it is used.

Right now every call to timeManager.SetTimeScale passes a raw float. In this controller, PauseGameTutorial passes 0f and the two resume paths pass 1f, each with a 0.3f transition. In the touch handling, a Down touch restores 1f and an Up touch (when not ignored and dontModifyTime is false) drops to 0.05f, which is the tactic view where abilities fade in. The mission code has the same pattern, with SetTimeScale(1), SetTimeScale(1, 0.3f) and SetTimeScale(0, 0.3f). The magic numbers obscure intent, and the 0.05 in particular has no name anywhere.

I'll put the three speeds on TimeManager itself as PauseSpeed, GameSpeed and TacticSpeed, since that class owns time scaling. That is a better home than local constants in each caller, which would just duplicate the values again. I keep the 0.3f transition durations as literals because they aren't what needs naming here. Behaviour must stay identical, so the constants have to hold exactly 0, 1 and 0.05. A quick check that each constant equals its old literal, and that pause, resume and tactic transitions still land on those scales, covers it. I also need to look for any other SetTimeScale callers elsewhere in the project.